Calling SetText on the count-up label with an explicit start value shows that start value at first. The count then animates as if it began from the old start, not the one just given. The animation should run from the new start value to the new target.

SetText(target, newStartValue) kills the tweens on the game object, draws newStartValue through UpdateCoinLabel, and stores it in startValue. It then starts waitSetText. The animation seems to interpolate from the private float mStartValue, which SetText never sets. So the label jumps to the new start and then counts from whatever mStartValue held before, probably the zero or old value from the first run. The fix is to assign mStartValue as a float cast of newStartValue next to the startValue assignment. I would rather do that than rework waitSetText to read startValue, because the tween code is built around the float field. I should still check that nothing else resets mStartValue before the coroutine reads it.

A test should build a counter that first reaches 3000 with prefix "x" and format "n0". After SetText(5000, 1000) it should read "x1,000" at once. A few frames later the value should sit between 1000 and 2999, which rules out a count starting from 3000. Once enough frames pass it should read "x5,000".